Listeners that are Unity objects keep getting save-change notifications after they are destroyed, and the cleanup pass never drops them, even though its comment says it should. Destroyed listeners should be skipped during dispatch and pruned from the listener list.

The cleanup pass and `DispatchChanged` both pull the target out of each weak reference and test it with `l == null` and `l != null` respectively. Here `l` is typed as the interface `ISystemSaveDataListener`, so the comparison is a plain reference check and never reaches Unity's overloaded equality on `UnityEngine.Object`. A destroyed MonoBehaviour still exists as a managed object, so it passes the check. It then stays in `listeners` and still gets `OnChanged` calls, which probably fail once the handler touches engine state.

I'll keep the existing checks and add one more to both places: if the target is a `UnityEngine.Object`, cast it to that type and compare with null, so Unity's operator does the work. Listeners that are plain C# classes fail the `is` test and behave as they do today. The two conditions must match, so a destroyed listener is both skipped during dispatch and removed by cleanup. A test should register a MonoBehaviour listener, destroy it, and assert that dispatch does not call it and that cleanup removes its entry. It should also check that a live non-Unity listener is still notified.